When the truck is moving fast, aiming at a cab control such as the parking brake does not show its interaction tip in the frame the aim is taken. The hover check lags behind the truck, which carries its driver along. The aimed-at part should be recognised immediately at any speed, so drivers can reliably use cab controls while moving.

Today the hover pass, which raycasts from the driver's view and sets the interaction tip, probably runs before the truck has moved its driver for the frame. At low speed the gap is too small to matter. At speed the ray comes from where the player was, not where the truck has carried them, so it misses small cab parts like Ctrl_ParkBrake. The fix I want is ordering: the hover pass must run after the truck updates the driver's position. I would rather do that than widen hit volumes or add lead prediction, because a wider volume only hides the lag and still fails at higher speed. I still need to check where the truck moves its driver so that the pass runs after that point.

For the test, I extend the existing driver interaction test. I turn on Plugin.AutoGearbox so that pushing the "Move" action forward selects Drive, start the engine, and step until the rigidbody speed is above 13, with a limit of 3000 steps. Then I aim at Ctrl_ParkBrake and assert the tip is exactly "Parking brake : [E]". A finally block resets the move input and the gearbox setting so that other tests are not affected.